The device test for resetting to defaults cannot click the init button. That button asks a Yes/No question first, and the test helper closes every message box, which answers Cancel. So the test calls the private init routine through reflection and skips the real button path. Tests should be able to choose how a message box is answered, so the button can be exercised end to end.

Right now the Ui module's watcher timer finds any MessageBoxForm, records its text in Messages and calls f.Close(), so every prompt comes back as Cancel. Because of that the test skips cmdInit and invokes InitMEMSW by reflection on the form instead. That only runs what Yes would run. It never checks that cmdInit asks first, or that Yes really leads to InitMEMSW. It also breaks if the private method is renamed. I could add a special answer handler per test, but message boxes are already handled before the answers list is consulted. A single module-level Reply value is simpler.

The watcher will set f.DialogResult = Reply instead of closing the box. The reset routine will put Reply back to DialogResult.Cancel, so other tests keep the current Cancel behaviour and one test's Yes doesn't carry into the next. In this test I set Ui.Reply = DialogResult.Yes and call Click(form, "cmdInit"). The assertions stay as they are: both controller speeds and both MEMSW grid speeds must equal the default from Device.GetDefaultValues()(3). Setting DialogResult should close a modal form the same way Close did, but that is worth confirming.